When a search list is open and a task is changed from the main window, refreshing the list does not handle that task correctly. If I postpone a task into the day the search filters on, it should join the list, and a task moved out of that day should leave it. Neither should raise a message. Today the check of whether a modified task still matches the filter is unreliable, so the open search stops reflecting the planning. The list must stay consistent with the filter without the user having to rerun the search.

The method that decides whether a modified task passes the list filter builds a one-row scratch table. It fills that row with f_Remplir and evaluates the filter against it. It gets the scratch table by cloning Table_Liste and clearing ReadOnly on every column. That assumes Table_Liste already has the list's columns. Depending on who loaded the list, that is probably not true. When the window reads the data, Table_Liste has no columns at all, so the clone is empty. Filling the row and evaluating a filter on DATE_DEBUT_TACHE against a columnless table cannot work, and the user most likely sees an error instead of a refreshed list.

The list's real columns are defined in Fill_Liste. It starts from s_ChampsTechniques and then adds each row of p_dtChamps that is Checked or Required, skipping names already present. Every column is typed through f_Type_Champ. I want the scratch table to have exactly that shape, whatever path loaded the list, so that Fill_Liste and the membership test cannot drift apart. So I'll move that loop into a private helper taking the target DataTable and the field table. Fill_Liste will call it right before setting the ID_TACHE primary key. The filter check will call it on a fresh DataTable with dsListeConfig.dtListeChamp. I prefer this to patching Table_Liste.Clone() or lazily filling Table_Liste. The clone still depends on load order, and filling the shared table as a side effect of a check would be worse. A new table's columns are not read-only by default, so the ReadOnly loop is no longer needed.

The field ordering and duplicate skip carry over unchanged, so the technical fields always exist for f_Remplir to write to. I should still check that the config table passed to Fill_Liste on each load path is the same dsListeConfig.dtListeChamp. Otherwise the two could differ.

The test should open the search list filtered on one date and postpone a task away, then back onto that date. Nothing yet calls the search update after a main-window change, so the test calls Formulaire_Mettre_A_Jour_Taches_Modifiees itself. It should assert that no dialog appears and that the grid's IDs gain the moved task only when it is moved onto that date.